When a VisibleObject is asked to create its model twice before the first load finishes, each load finishes by instantiating its own copy, so duplicate children appear. This breaks things like switching cars back and forth quickly in the garage. Each object should end up with exactly one child, and every caller should receive that same child.

Today the create path only returns early when a child already exists. The comment notes that the child count stays zero until the load completes, so a second call starts another LoadBundleAsync. Each callback checks only lor.Obj != null and then instantiates, so two overlapping calls leave two clones under _transform. I don't want to add a pending-load flag and queue callbacks. Checking _transform.childCount in the callback is simpler and lines up with the existing early-return check. If a child already exists when a load finishes, I skip instantiating and pass GetChild(0).gameObject to onCompleted (when it is non-null). The extra bundle load still happens, but it's harmless.

The comment above the call should say that a late load hands over the existing child. Tests should pin down several things: two CreateAllVisibleObjs calls give one child and the same object twice, and a later create returns that object again. In the menu, a car that finishes loading after the player switched away must stay hidden, and the chosen car must stay active. That hiding probably depends on the menu code, which still needs a look.